In the loop that builds the per-contest bet list, the variable named currentContestNumber does not hold a contest number. It holds the position in the repeating multiplier table, which cycles every 10 contests. The temporary bet object also has a vague name. This misleads anyone reading the multiplier math. Rename both so the code says what it means, with no change in behaviour.

Right now the outer loop over _allContestBetDetails.bets computes (int)(i % 10f) and stores it as currentContestNumber. It is only ever used to index _betMultiplier.MULTIPLIER. The comment above it already says the slot repeats every 10 contests, so contest 13 uses MULTIPLIER[3]. Because of the name, a reader could take contest 13 to be "contest 3", or think the value is a real contest identifier that could be logged or sent. Calling it multiplierIndex matches its only use. Likewise tempBet is not temporary: it is the CasinoGames.BetData that gets added to betdatas. Naming it betData says that.

This is a pure rename inside the method. The float modulo stays as it is. So do the GetTotalBet() > 0 filter, the betNumberCounter handling and the multiplication, so behaviour is unchanged. I could also clean up the float modulo into an integer one, but I'm leaving it out to keep this strictly a naming change. Both names are local, so nothing else in the file should depend on them, though I'll confirm the file compiles. A test, if one exists, only needs to confirm the same betNumber and totalBetAmt values come out, for example at index 13 using MULTIPLIER[3].